The help links for the global functions in report formulas (if, iserror, text, mid, left, right, find, time, abs, round, exp, log, ln) and for the category itself should open the right help pages. The help topics for report variables now follow one naming scheme: category first, then variable. The global functions category still uses the older, ad-hoc identifiers, so its references no longer match how the other report categories name their topics. Each function and the category should point at its topic under the new scheme, so that help stays consistent and keeps resolving.

Today the `GlobalFunctionsReportCategory` constructor passes `HelpTopicId.GlobalFunctionsCategory` to the base class. Every function description then gets its own topic through `AddVariableDescription` or `AddStringVariableDescription`: `GlobalFunctionIf`, `GlobalFunctionIsError`, `GlobalFunctionText`, and so on down to `GlobalFunctionLn`. The `true` and `false` identifiers get no description, so they carry no topic. The rest of each call is fine: value types, units, formats, parameter counts and the custom editor for `time`. Only the last argument needs attention.

The cause is the naming of the help topic identifiers. The report variable topics are being put under one scheme: a `RepVar_` prefix, then the category, then the variable name as written in a formula. Chromatogram moves to `RepVar_Chromatogram` and `RepVar_Chromatogram_channel`. Peak subcategories move to names like `RepVar_Peak_Results`. Time moves to `RepVar_time` and `RepVar_time_local`. Global functions has to follow, or it will reference identifiers that no longer exist in that form. So the category becomes `RepVar_GlobalFunctions`, and each function becomes `RepVar_GlobalFunctions_` plus its lowercase formula name: `if`, `iserror`, `text`, `mid`, `left`, `right`, `find`, `time`, `abs`, `round`, `exp`, `log`, `ln`.

I could keep the old names as aliases in `HelpTopicId` and leave this file alone. That would leave two names for the same topic, and the other categories are clearly moving to direct references, not aliases. A lookup or mapping table keyed by function id could derive the topic automatically. But the code already passes an explicit topic per description everywhere, and changing that pattern for one category would be out of step with the rest. Renaming the references in place is the smallest consistent step.

There are a few edge cases. The `time` function's result is described by `TimeReportCategory.NeutralInstance`, and that category has its own topics (`RepVar_time`, `RepVar_time_local`, `RepVar_time_utc`). The function topic `RepVar_GlobalFunctions_time` must stay distinct from the time category topic, or help on the function would land on the member list of its result. The suffix casing follows the formula identifiers (`iserror`, not `isError`), while the chromatogram category uses camel case such as `countIf`. I should check that each suffix matches the identifier the help system actually expects. `true` and `false` keep having no description and no topic.

Elsewhere, the `HelpTopicId` type itself needs the new members. The old members probably go, once every reference is moved. The chromatogram, peak and time categories need the same treatment, and any help mapping that ties identifiers to help pages needs a look so the new names resolve. I will search the project for remaining uses of the old global function names before removing them.

A test should check that each global function description reports the expected topic and that the category reports `RepVar_GlobalFunctions`. It should also check that `true` and `false` still have no description. A broader check is worth having too: every topic referenced by a report category should resolve to an existing help page. That way a misspelled suffix fails the test instead of giving a silent dead link.